Every manager that talks to the native event layer casts its subscriber manager's handle to SubscriberImpl* before calling Module1's InitSubscriberManager, SubscribeAll or UnsubscribeAll. Event raisers likewise wrap ids in redundant Int64 casts. The casts are noise and hide real type mismatches. Call sites should pass values directly.

Today Edw_MarkupMgr's constructor hands Module1.InitSubscriberManager the expression (SubscriberImpl*)mSubscriberManager.SubscriberManager, and Disconnect does the same for UnsubscribeAll. The same pattern repeats in Edw_DisplayStateMgr, Edw_LayerMgr and the other managers with SubscribeAll or UnsubscribeAll. A few event raisers also pass ((Int64)(id)) or ((Int64)(view_id)) to their handlers. The Int64 casts suggest those ids already have a type the handlers accept. The pointer casts suggest SubscriberManager can be made to return the pointer type Module1 expects, which is probably where the real change belongs.

I want to drop the casts at every call site rather than keep a cast helper. That means checking, and if needed fixing, the declared type of Edw_EventSubscriberManager.SubscriberManager and the Module1 parameter types, so the calls compile without conversion. Everything else stays put: the ordering of mIsDisconnected = true before UnsubscribeAll, and GC.KeepAlive(this) after. The test is simple. The project builds, and subscribe, unsubscribe and event delivery still work, with ids reaching handlers unchanged.